Nested types inside FTCircuit and FTComponent, such as the graphics layer, graphics properties, fill pattern, primitive, parameter label and device knowledge info types, now go by different names. The symbol and component comparison helpers in this file still refer to them by their old names, so the project no longer builds. These helpers need to refer to the current type names and keep comparing layers, graphics properties, primitives, fill patterns, labels and device knowledge info exactly as they do today. That way equality checks used elsewhere keep working once the renaming lands.

This file is a set of static equality helpers in the GalriVia namespace. SymbolLayerEqual and SymbolGraphPropsEqual compare circuit graphics layers and properties. ParameterLabelsEqual, FillPatternsEqual, SymbolComponentsEqual and SymbolComponentArraysEqual compare component-level pieces, and DKIEqual compares device knowledge info. Further down there is a per-layer loop that pulls the components arrays out of two GraphProps and compares them. Every one of these names its parameter or local types through nested type paths such as FTCircuit.ComponentGraphicsLayer or FTComponent.ComponentGraphics.Layer.PrimitiveComponent.

The need comes from the types themselves. Elsewhere FTCircuit.ComponentList has become _c162_ and CircuitReference has become _c163_. Inside FTComponent.ComponentGraphics, the layer type is now _c1b2_, the primitive is _c1b2_._s2d_, and the alignment enums are _f3623_ and _f3624_. The meaning of these names is unclear to me, but the compiler only cares that references match declarations. Every old path in this file now points at nothing, so the file fails to build.

I am mapping each old reference onto its current declaration. The circuit graphics layer becomes FTCircuit._c165_ and the graphics properties become FTCircuit._c169_. ParameterLabel becomes FTComponent._c1ca_ and DeviceKnowledgeInfo becomes FTComponent._c1c9_. The fill pattern becomes ComponentGraphics._c1b2_._c1b4_, and the primitive component becomes ComponentGraphics._c1b2_._s2d_, both for single values and for arrays. I could add using aliases at the top of the file to keep readable names, as another file does with DomainTools. But that would set this file apart from the rest of the project, which spells the new paths out inline. I'll follow the convention the other changed files use.

One thing needs care. In the snap-point code, what was called ComponentGraphics.Layer.Primitive also now resolves to _c1b2_._s2d_. The loop elsewhere that iterated FTLayer now uses _c1b2_. So names that looked distinct here, Layer.PrimitiveComponent versus Layer.Primitive and Layer versus FTLayer, probably refer to the same types. I need to check that the fields these helpers touch still exist on the renamed types under the same names: components, get_prim_count, Layers and layer. This matters most for SymbolComponentsEqual, whose body reads primitive members I'm not changing. Whether the comparisons hold beyond that still needs a look at the declarations.

I'm leaving the bodies alone. The reference-equality shortcuts stay, as do the Layers length check and the index loop calling SymbolLayerEqual, and the try/catch blocks that return false. Public method names stay too, so callers of SymbolLayerEqual, DKIEqual and the others need no change beyond passing values of the renamed types, which they will already hold. Other files referencing the old nested names must be updated together, or the build stays broken in a different place.

The first test is that the project compiles. Beyond that, equality behaviour should be pinned down. SymbolLayerEqual should return true for the same instance. SymbolGraphPropsEqual should return false when the two property sets have layer arrays of different lengths, and true for identical layers. SymbolComponentArraysEqual should agree on matching and mismatched primitive arrays. DKIEqual and FillPatternsEqual should behave on the renamed types as they did before.